After a time level is lost, starting another battle can fill the board with pieces whose colour is outside the set of five colours registered for that battle. Each new battle should register its five colours afresh, so every piece on the new board is one of them and no stale state carries over between battles.

The time-level test today stops once the clock runs out. At that point the board is inactive and battle_log for game_id 6 holds result 0 and step 2. It never starts a second battle, so nothing checks what carries over when a new level loads in the same session. The concern is that colour registration, meaning the mapping behind each element's mTripletRole.role, probably keeps state from the previous battle instead of rebuilding it.

I'll extend the same test rather than writing a new one, because the dirty state only appears after a finished battle. After the loss, the test clears MainController.goalList, calls the Lua getMapGoal for level 2, loads scene 2 and waits 5s. It then walks the 7×7 grid from 1 to 7 on both axes and asserts that every role lies in 0 to 4. The existing check that Host.Exceptions is empty then covers the reload as well. Whatever code registers the colours needs a look so that it resets on each load.